Calls to Resources2.CryptoHelper.DecryptPayloadText across the view models are wrapped in explicit (string) casts, although the method's result is already used directly as a string elsewhere. The casts add noise to long lines in string.Format calls, dictionary lookups, date formatting and flag comparisons. These call sites should read cleanly and consistently, with no change in behaviour.

In this file, DecryptPayloadText feeds the format strings for the column line and the per-declaration id, and supplies the marker that declarations with a matching flag are compared against. Each result is cast to string first. Other call sites already use the result without a cast, for example when comparing against `type` or when passing it to SetDataDecType. That suggests the return type is already string and the casts are leftovers. I still want to confirm the declared return type before removing them. If it were object, dropping the cast in `e.flag != ...` would quietly turn a value comparison into a reference comparison. The string.Format calls and the lookups in `map` and `CryptoParams` would also stop compiling or bind differently.

With a string return, every cast is a no-op. I remove them everywhere the pattern appears: this file, the lj_date ToString calls, the CheckBgd assignments, and the Commands and CryptoParams dictionary keys. I leave `(string)Suffix` alone because its type is a separate question. Tests should pin down that the formatted column line still trims its final separator, that rows whose flag equals the marker are still excluded, and that lj_date strings still match between AddCopy and the Matches filters.